The fitting simulator builds its random right-ear REOG curves and the first MPO curve incorrectly. They reuse the shared list of level strings without clearing it, so each one picks up the earlier curves' values. The right REOG curve ends up with twice the expected number of points, and the first MPO curve mixes REOG data with the constant output values. The same problem affects the second right REOG curve. Every generated curve should contain only its own values, one per frequency, as the other curves already do.

The simulator reuses one List<string>, lvlPointsAid, for many curves. It fills the list inside loops over `a <= Frequencies` and passes it to Audiogram.fromLevelStrings. For most curves the list is replaced with a new one before the loop. Three places skip that step. The first right REOG loop appends to the left REOG values. The first MPO loop appends to both the left and right REOG values. The second right REOG loop appends to the second left REOG values. The comments there admit this, and the comment on the second MPO curve even contrasts it with the first one. The result is a right REOG curve with twice the point count and an MPO curve that begins with random REOG levels.

The fix is to give lvlPointsAid a fresh list before each of those three loops, the same way the code already does everywhere else. I could instead clear the list in place. But fromLevelStrings might keep the reference it receives. If it does, clearing would corrupt curves that were already built. Assigning a new List is the existing pattern and avoids that risk, so I'll follow it. The comments need rewriting so they describe the reset behaviour, and the second MPO comment should say "like the first one".

A test should generate the curves and check two things. Each REOG and MPO curve should have exactly Frequencies + 1 points. The first MPO curve should hold only maximumPowerOutput at every point. It would also help to check that the right REOG values stay within the bounds of audiogramREOGRightStart ± rangeEnd10, since nothing left over from the left curve should appear. I should probably also check whether any downstream code has come to depend on the doubled length.